The cooperative scene is meant to have no waves of its own, because the game server spawns its enemies. Once the waves manager is gone from that scene, the shared scene setup still tries to configure one and breaks. Every scene should set up whether or not it has waves.

The shared setup finds the game mode manager, switches to Adventure when an AdventureModeManager exists, and then sets "wavesScenarioPath" on Find<WavesManager>(holder) without any check. Until now every level scene carried a WavesManager. The cooperative setup only turned it off by setting ManualMode = true. I am dropping WavesManager from the Cooperative type list and removing that ManualMode line, because the server drives the enemies. After that, Find returns null in the cooperative scene, and Set would fail on it. So I guard the assignment with a null check, in the same style as the adventure check just above it. I leave the neutrals and store price lines untouched.

The cooperative test is the one to pin this down. A match should start with no local waves, enemies should come only from the server, and fighting them to the end should give Win on both sides. That shows the scene builds and runs without a WavesManager.